Every property setter on our view models has to spell out its own property name as a string when it calls SetProperty. That is noisy, and the string is easy to get wrong or leave stale after a rename. Setters should be able to leave the name out and have it filled in automatically.

Today the base class in MicroscopeCommon.Mvvm offers SetProperty(propertyName, ref storageVariable, setValue). It assigns the value and raises OnPropertyChanged even when the value is unchanged, so validation reruns. Each caller passes its name as a literal, and a mistyped or stale name gives a silent binding failure rather than a compile error. I'll add an overload that takes ref storage and value first, with a trailing optional name marked [CallerMemberName], which means importing System.Runtime.CompilerServices. It simply forwards to the existing method. That keeps one implementation of the always-notify behaviour and leaves existing callers untouched. I'd rather not change the old signature, because that would break every current call site at once.

The parameter order differs, so overload resolution should stay unambiguous: the existing form starts with a string, the new one with a ref. Still, a setter for a string property calling SetProperty(ref field, value) probably needs a quick check. Callers outside a property get the enclosing method's name, so they should keep passing the name explicitly. A test should check that a setter using the new form raises PropertyChanged with the property's own name, and does so even when the value is the same.